The EncodeMode enum still carries an `Ignore` alias that just duplicates `Ignored`. Having two names for the same value confuses readers and the tools that list enum members. The alias should go, and every attribute that uses it should still mark its property as excluded from encoding.

Today the enum declares `Ignore = Ignored`, so both names resolve to the same underlying value. In this class, `EId`, `EncodedFirst` and `EncodedNext` are tagged with `EncodeStyle(EncodeMode.Ignore)`. The summary comment says these are excluded from EncodeStyle-driven encoding, and the cache strings are excluded the same way. Because the alias equals `Ignored`, behaviour is identical either way. The only cost is the duplicate name, which probably shows up in reflection, `Enum.GetNames` and `ToString` output in unpredictable ways.

I am dropping the alias and pointing these three attributes at `Ignored`. Keeping the alias and marking it obsolete is possible, but that still leaves two names for one value. Once the alias is gone, any remaining use of `Ignore` elsewhere in the project fails to compile, so I still need to search the solution for it. Any code that parses the string "Ignore" would also break, and that needs a look. A test should confirm that these three properties still resolve to `EncodeMode.Ignored` and are skipped during encoding.